The log-rotation test in the Tests project seeds the log with a hand-written file that imitates earlier sessions. Because the seed is fabricated, the test cannot show that real previous runs of the script host are kept correctly, or that those runs record a clean shutdown. The test setup should produce genuine earlier sessions by actually running the host, so the rotation test checks real output rather than an imitation.

Right now `Session` takes a `log` string and writes it straight to `LogPath` before the host starts. The rotation test builds three fake "log started (oldN)" blocks and checks that old1 is dropped and "line 2" survives. That only exercises trimming of text we invented. It never confirms that a real shutdown leaves a proper trailer in the log. I'll replace the parameter with `earlierRuns`, a count. For each run I launch `ScriptHost.exe` from `Root` with stdin and stdout redirected, send "quit", drain stdout so the pipe can't block, and wait for exit. Only after those runs does the in-process host start. Launching real processes costs more than writing text, but it's the only honest way to produce earlier sessions.

With three earlier runs plus the current one, trimming should leave three "log started" headers. Two of them should carry the "Clean exit marker written (script-shutdown)" line, because the current session hasn't quit yet. The test should pin down both of those counts. Separately, `Dispose` sends quit, disposes `App` and deletes `Root`, but never unloads the host's domain. It should also unload `Host.Domain` so the loaded script assemblies are released before the `Root` directory is deleted.